Comments in the request-building code of the network layer carry a stray "%%-" prefix in front of their text (for example on the token, JSON body and form body notes). It looks like leftover marker noise and clutters the code. The comments should read as plain descriptive text.

The request builder sets a timeout and a buffer download handler, attaches a bearer token from GP_TokenHandler when skipTokenCheck is false and a token exists, and then chooses between a JSON body and an x-www-form-urlencoded body built by BuildFormString. The comments that label these steps begin with "%%-", a prefix whose meaning is unclear and which adds nothing for a reader. I plan to strip that prefix and leave the rest of each comment's text exactly as it is.

This is a comment-only cleanup, so the behaviour of the request setup does not change: the header logic, the body encoding and the content-type choice all stay as they are. Other files in the project probably carry the same prefix, and I'll search the codebase for "%%-" so the cleanup is applied consistently. No test is needed beyond confirming that the project still compiles.